APIHelper.JsonWebRequest is fire-and-forget. Callers cannot await it. Its failures, including the "Not found" one, surface on the synchronization context instead of reaching the code that made the request. Callers need to await the request and handle its failure themselves.

JsonWebRequest is declared async void. Its doc comment admits that callers cannot await it or catch its exceptions, and that any exception is raised on the synchronization context. So the try/catch blocks in the two report-sending paths probably never see a request failure. The one in MessageDialogPOS's SendMail and the one in the CustomControls click handler both show a message box and then rethrow. Changing the return type to Task lets the exception travel in the returned task to whoever awaits it, and I'll update the doc comment to say so. I'm keeping it async rather than wrapping it in some callback or event, because that is the smallest change that fits the existing signature.

Once callers can actually catch failures, the rethrows after the message boxes would push the exception further up, out of SendMail and out of Invoke and the click handler. I'll drop those `throw;` statements so the notice is the end of handling. The call sites themselves still need a look to confirm they await the task and don't just discard it. For the test, I'll bind an HttpListener on a free loopback port, answer with 404, and assert that awaiting JsonWebRequest throws an Exception whose message is "Not found".